The analysis model tree sorts models into theoretical and mathematical groups by comparing their procedure type against a separate local procedure enumeration, not the shared instrument ProcedureType that models now use. Models can land in the wrong group. Grouping should follow the shared ProcedureType values.

Right now the tree builder checks `model.ApplicableProcedureType > AnalysisRequirements.Procedure.Isothermal` twice. The first check sets `hasTheory` while counting. The second decides whether a model goes under `theoryNode`. Related code is moving from local enums to the shared `ResultsHandler.InstrumentGeneral` enums, with `Undefined` replacing `Any`. The model stores its procedure as a plain int, probably in ProcedureType terms. So comparing it against a value from a different enum's declaration order is no longer meaningful, and the cut-off between theory and maths is effectively arbitrary.

I'll compare against the integer value of `ProcedureType.None` from the shared enum and keep the ordering-based rule. My reading is that Undefined and None are declared first, so they count as mathematical, and anything after them counts as theoretical. I'll rewrite the comment to say that, because it depends on declaration order, which someone could break by reordering the enum. A lookup set would avoid that dependency, but it would need maintaining every time a procedure type is added. Both sites have to use the same threshold, or the counting pass and the node-filling pass will disagree and leave a theory node empty or missing. Library models hit `continue` before this check and stay unaffected. A test should pin down three things: a model with Undefined goes under the mathematical node, so does one with None, and a model with any later procedure type goes under the theory node.